When a spec has a parameter whose name matches something the generated Java client declares itself, the client does not compile. One example is a parameter named "status" when error handling is on, since the onStatus handler lambda also uses that name. Such parameters need distinct variable names so the client compiles.

Right now ParameterNameNormalizer sets VariableName straight from the converted name. The code generator then declares its own identifiers in the client class and method bodies. These are fields like restClient and authToken, locals like requestBody, uriBuilder and attempt, catch variables e and ie, and lambda parameters h, status, req and resp. A parameter converted to one of these names collides with it. With error handling, the lambda "status -> status.value() == 404" sits inside a method that already has a "status" parameter, and Java rejects that.

I'll keep the set of names the generator declares in one place, next to the generator (RestClientCodeGenerator.DeclaredNames). The normalizer will prefix a colliding variable name with "_". ConvertedName stays unchanged, so the wire name used in queryParamIfPresent("status", ...) remains "status" and only the Java variable becomes _status. Any new generated local will need adding to the set. The test should rename the spec's limit parameter to status, turn on error handling, and check both the onStatus lambda and the Optional.ofNullable(_status) call.